The fly-text animation code names its movement tween `sequence` even though it is a single tween, and names its fade tween `tween1`. The manager loader also misspells its local variable as `flyTextMananger`. These names should describe what each value is, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the fly-text item builds one tween with DOTween.To that moves transform.localPosition from startPos to endPos with Ease.OutQuint. It stores that tween in a variable called `sequence`. A second tween fades text.color to the same colour with zero alpha, and it lives in `tween1`. Both are then put into a real DOTween.Sequence: the move is appended, the fade is inserted at time 0, and HideItem runs on completion. Calling a lone tween "sequence" next to an actual Sequence is misleading, and "tween1" says nothing. I'm renaming them to `moveTween` and `fadeTween`, which say what each one animates.

This is a pure local rename. The easing, durationTime, Append/Insert ordering, OnComplete(HideItem) and Play all stay as they are. Alongside it, I'm fixing the misspelled local `flyTextMananger` in LoadFlyTextManager to `flyTextManager`; it is used only within that method. No test needs to change. The only check is that the project compiles and the fly text still moves and fades as before.